Saving a preset discards its stored preview and cached texture even when the save path that queues a fresh preview is not taken, for example probably when the save does not go through. A preset that is unchanged should keep its existing preview instead of losing it.

Right now the block that enqueues a PreviewGenerationRequest for savedPreset closes before the cleanup. The cleanup then runs on every call: previewGenerator.DeletePreview(presetName) is called, and any Texture2D in previewCache under that name is destroyed and removed. Whatever condition guards the enqueue, probably a successful save or overwrite, has no effect on the deletion. When that branch is skipped, the preset on disk has not changed, yet its preview is gone. SpawnPresetItems then rebuilds the grid, and the row has to queue its own regeneration for no reason.

I am moving the deletion and cache eviction inside that same block. The old preview is then dropped only when a new one is queued for the preset. I prefer this to adding a separate check, because the cleanup belongs with the enqueue. The cache lookup with TryGetValue still covers the case where nothing is cached. A test should check two things: a skipped save leaves the preview file and the cached texture in place, and a real overwrite still removes both.